The right-click menu that lets the user pick which columns appear in the song list does not show which columns are currently visible. Its entries have no check marks that track the grid, so the user cannot tell from the menu what is on screen. Each entry should be checked exactly when its column is shown, including the rating column, and unchecked when the column is hidden or missing. Separately, the code that opens the auto-playlist centre-point dialog for one selected song has to keep working with the revised selection helper and song-info type.

The display-item menu, `contextMenuDisplayItem`, has entries whose `Tag` holds a `DataManager.DisplayItemId`. Its click handling resets `_displayItemContextMenuClickPoint` afterwards, but nothing sets each entry's `Checked` from the grid's columns. I want a routine that walks the menu and sets every check mark from the actual column state. I read `Visible` straight from `fileListDataGridView.Columns` rather than from the saved `DisplayItemInfo`, so the mark shows what the user really sees. This matters if the stored setting and the grid ever disagree. A checked entry means its column is shown, so clicking it hides that column in `UpdateFileListViewColumn`, and a short comment should say so.

The routine has to skip anything that is not a `ToolStripMenuItem`, such as separators, and any item whose `Tag` is not a `DisplayItemId`. If `GetDisplayItemInfoByItemId` returns null, the entry is left unchecked. Rating is special because its column name comes from `fileListDataGridView.GetStartImageColumnName()` rather than from `info.columnName`. If the column lookup returns null, the entry is also unchecked rather than throwing. The routine still needs calling from the menu's Opening handler, or wherever the menu is prepared, which I need to wire up and check.

In the single-selection auto-playlist path, `GetSelectedSongIdForCreateAutoPlaylist` is changing from out to ref parameters, so each local needs an initial value first: null for the strings and zero for the numbers. `CenterSettingPointSongInfo` is constructed without `endPosition`. I still pass `endPosition` to the helper so the call matches its parameter list. Both signatures live elsewhere, so I need to confirm they match what I call here. The playlist check that sets `isSongIdNotInPlaylist` is not touched.

A test should show that hiding a column leaves its entry unchecked and showing it leaves the entry checked. It should cover the rating entry, which resolves through the start-image column name, and entries whose info or column cannot be found. Separators should pass through without error. For the dialog path, a test should select one row and confirm the dialog opens with the song id, category and positions.